The temperature-sensor tree setup for SC.IM.01 uses unclear local names (`_110nCithandlers`, `_120nCity`, `cityNode`) that say nothing about what they hold. They make the loop hard to read and review. The same kind of cryptic local naming appears elsewhere in the project. The names should describe their contents, and the behaviour must stay exactly the same.

The method builds an `SC.IM.01` root node. It filters `Factory.components` down to `Components.SccG120` instances and, for each one, creates `Hc5mrCnt` child nodes labelled "No {i + 1}". Each child gets five `T{j + 1}` sensor entries at index 2001 + j + i * 5. None of that is wrong in itself. The trouble is that the collection is called `_110nCithandlers`, the loop variable `_120nCity` and the per-unit node `cityNode`. Those names hint at a "110", a "120" and a "city" that have nothing to do with SccG120 components or their boards, and it is unclear what they were meant to convey. I'll rename them to `sccG120s`, `sccG120` and `boardNode`, so the names follow the type being filtered and what each child node represents.

This is purely a local rename, so nothing outside the method should depend on these names. The same clean-up is being applied to similar locals in other files, such as `zhe`, `vv` and `cloud2`. I'm deliberately not changing any labels, the index formula or the loop bounds here. If there are tests, they should confirm that the generated tree is identical: the same node names, index values and child order for one or several SccG120 components.